The timeline control's methods that position and show or hide the white hover line are misspelled ("Wihte", "Seth"). The typos make them hard to find and read, including for callers in other classes. The methods should carry correctly spelled names, with the same behaviour.

Right now SetWihteLinePosition runs on Grid_MouseMove. It bails out when Sequence is null, works out an x offset from the time under the cursor, and moves whiteLine's margin there. It then calls SethWihteLineVis to collapse the line when x is negative and show it otherwise. SethWihteLineVis is public and only assigns Visibility when the value actually differs. Nothing is broken; the names are just misspelled. Searching for "WhiteLine" misses them, and "Seth" reads like a name.

I'm renaming them to SetWhiteLinePosition and SetWhiteLineVis and leaving the bodies alone. The private one only needs its call site in Grid_MouseMove updated. The public one is also called from another class that collapses the line when VisibleStartTime or VisibleTimespan changes, or when Document becomes null. Those calls have to change together with the rename. I still need to search the project for any other callers, including XAML or reflection, since a missed one would fail to compile or fail quietly. A successful build is the main check, plus a quick look that hovering still shows the line and scrolling still hides it.